Auto-aim misses enemies that are clearly in front of the player. When the aim transform is tilted, or the enemy stands higher or lower than the weapon's aim point, that enemy falls outside the weapon's fire arc and is not picked as a target. Whether an enemy is inside the arc should depend only on its direction across the ground, whatever the heights.

Today `Look()` measures `Vector3.Angle` between `Aim.forward` and the full 3D vector from `Aim.position` to the enemy, then compares it with half of `FireArcDegrees`. Any pitch on the aim, or any height difference, adds a vertical part to that angle, so an enemy straight ahead on the ground map can fail the check. I'll flatten both vectors by zeroing y before taking the angle, using a small static helper. Range stays the 3D `Vector3.Distance`, and the obstacle `Linecast` stays a real 3D cast, because those are true distance and line-of-sight checks, not arc checks. The summary also says "living", but the filter never checks that, so I'll reword it and state that the arc is measured on the ground.

An edge case: if the aim points straight up or down, or an enemy sits directly above the origin, the flattened vector is zero. I need to confirm what `Vector3.Angle` returns then; it probably counts as inside the arc. A test should place an enemy at a different height, or pitch the aim, inside the horizontal arc, and check that releasing the aim stick still shoots at it.